The desktop app tests cover rewards but say nothing about the code-built windows' research gates. In particular, nothing checks that the Solitaire window keeps its scoring toggle hidden until the Vegas scoring research is done, or that clicking the toggle after that switches the game to Vegas scoring. A regression there would go unnoticed. I want a running-game test that covers this.

The current test class only covers Bombduster rewards and achievements. The Solitaire window is built in code through SolitaireWindowView.Create on a parent transform, so its buttons exist as children whether or not they are visible. The research gate on the scoring toggle probably shows up only as the button's active state when the window opens. To check it, I need to find the button by name. A simple helper can walk GetComponentsInChildren<Button>(true) so that inactive buttons are included, and match on "ScoringButton". Searching by name is fragile, but the view gives me no handle to the button, and I would rather not widen its API just for a test.

The test opens the cafe, builds the window under a bare RectTransform layer, opens it, and steps one frame so any layout or refresh logic runs. It then asserts the scoring button is inactive. After ResearchThrough(context, "SolitaireVegas"), I close and reopen the window, because the gate is probably evaluated on open rather than every frame. I step another frame, assert the same button instance is now active, invoke its onClick, and check that context.Solitaire.Scoring is SolitaireScoring.Vegas. Reusing the same Button reference also confirms that reopening does not rebuild the hierarchy. I need a using for UnityEngine.UI and an updated class summary that mentions the research gates.